When the Tracker provider refuses a sign-in through the in-process client, the user should be shown the logon form. The name and password they type should then be used for a retry, and the next Tracker call should succeed. Today this logon-and-retry path does not reliably work for the Tracker service. It needs to work the same way as for other providers, and a test should guard it.

Today TrackerProxy derives from InProcProxyBase and implements only ITrackerService. The logon handling reached through MessageUtilities.ProcessMessage probably works with the proxy as an IIntegrationService, either to see that the provider supports application authentication or to hand over the typed credentials. If so, a refused Tracker call either never offers the LogonForm or cannot retry with the new user. I would rather have TrackerProxy also implement IIntegrationService than special-case the Tracker inside the message utilities. That keeps the proxy shaped like the others. I still need to check that InProcProxyBase or TrackerProxy already provides whatever members that interface requires.

The test has to pin the whole round trip. It makes one real call first so the proxy exists. It then sets refusing credentials, an empty UserToken, on the proxy manager and clears the proxy so the next connection picks them up. The next GetTemplates must return AuthenticationFailure. ApplicationAuthentication must be true, because without it the logon is not supported at all. With the form scripted through WhenShown to fill UsernameInput and PasswordInput and click okButton, ProcessMessage must return DialogResult.OK and leave the message marked Retry. A following GetTemplates must then succeed. UserCredentials are process-wide, so they go back to null in a finally block, so that later tests are not affected.